The change-title popup starts listening for title-sync updates each time it opens, but it never stops listening when it closes. After the popup is dismissed, later sync messages still copy its stale selection into the model, and each reopen may stack up another listener. The sync handling should only be active while the popup is visible.

Right now `show()` registers `OnTitleSync` for "PLAYERTITLE_SYN_M" through `ModelManager.Instance.AddModelListenner`, and `hide()` is empty. So the callback outlives the popup's visible period. Any title sync that arrives afterward runs `OnTitleSync`, and that pushes the popup's last selection into the model even though the user has closed it. Because every `show()` adds the listener again, repeated opens probably register it more than once, unless the manager dedupes. I still need to check that.

The fix that fits the existing structure is to pair the registration with a removal in `hide()` via `RemoveModelListener` with the same key and delegate. Moving registration to a one-time init would not stop the handler from running while the popup is hidden. I should confirm that removing a listener that isn't registered is harmless in case `hide()` runs before `show()`. I'll also update the comment in `show()` to describe the lifetime. A test should open and close the popup, fire the sync, and assert the model is unchanged. It should also open the popup twice and check that the handler fires exactly once.